Sprite messages are handled by checking each message's function code against one catch-all command enumeration. That enumeration mixes sprite actions with unrelated control codes such as Go and ToAll, and some names mislead: MoveTo actually offsets the position, and FadeBlackOn and FadeBlackOff do not say which way they fade. Sprite commands should have their own clearly named set, matching the names senders and the fade states now use, so the per-sprite message handler reads correctly and cannot be confused with unrelated codes.

Today the sprite update loop walks the instance's mailbox, takes each CortexMessage, and compares nFuncType against CortexCommands values. Show and Hide toggle bVisible. FadeOn and FadeOff set fFadeState from FadeState. FadeBlackOn sets FadeBlackState.FadeFromBlack, and FadeBlackOff sets FadeToBlack. MoveTo adds nParamA and nParamB to the position. Resize copies fParamA and fParamB into scale. SetSortDepth sets fSortDepth. The behaviour is fine, but the names come from a shared enum that also holds Go and ToAll. Elsewhere that enum is being split: the Logo sender now uses MessageType.Command with CommandFunc.LoadPlayArea, and the brains use FadeState instead of eFadeStates.

I will give the handler its own SpriteCommand enum and name each member after what it does. ShowSprite and HideSprite replace Show and Hide. FadeFromBlack and FadeToBlack replace the vague black-fade pair, matching the FadeBlackState values they set. Move replaces MoveTo, since the command offsets rather than places. Scale replaces Resize, and ChangeDepth replaces SetSortDepth. The bodies of each branch stay the same. I could rename members inside CortexCommands, but that would keep sprite codes in the same space as routing codes, which is the confusion this work is meant to remove. The comments that mention "command name" and "Resize" probably need a touch so they describe Move and Scale.

The risk is numeric. nFuncType is stored as an int, and SendMail now takes a uint and casts it. So every sender of sprite mail has to use the new enum, and the values have to line up; any remaining CortexCommands sender probably still needs a look. A test should send each sprite command to a registered mailbox and check the result. Visibility, both fade fields, the additive Move offset, Scale, and depth should each come out right. A non-sprite code should change nothing.